The code names the virtualization plugin with codes such as `SmPluginCode.Virtualization`, `Hypervisor` and `SmVirtual`, which no longer match the plugin code enum. It should use the current names throughout, so it builds again and the virtualization plugin still gets its data-collection request posted as XML while every other plugin gets JSON.

Right now `GetDataCollection` sets `shouldPostXml` by comparing `request.PluginCode` to `SmPluginCode.Virtualization`. Other code refers to the same plugin as `Hypervisor` or `SmVirtual`, and to SQL and the host plugin as `SQL`, `SmSql` and `HOSTPLUGIN`. The enum probably settles on `VSC`, `SMSQL` and `SDW` now. I want every caller on one name per plugin rather than keeping old names as enum aliases. Several workflow steps use `SmPluginCode.X.ToString()` as a context key, and mixed names would make a set and a later `Contains` check disagree. So the XML branch here compares against `VSC`.

Once the names are aligned, the two post calls get `uri.ToString()`. The `PostAsync`-with-formatter and `PostAsJsonAsync` overloads in use probably take a string, whatever type `uri` has. The other files need the same renames, plus `eLogLevel.Error` and the lowercase `IgroupOSTypeEnum` values. A test should pin down two things: a `VSC` request posts XML through `XmlFormatter` and any other code posts JSON, and both go to the plugin's endpoint URI unchanged.